The budgeting view needs to use the new budget tool dialogs, such as changing the rounding of posts or setting a cover percent on them, and to use the shared controls library. Today this view cannot reach those pieces. Bringing them in must not break the existing cost-price read check. Callers should also be able to filter the view by a chapter alone, without passing a tender or resources.

This view does not yet see the budgeting forms namespace or the shared controls namespace. The dialogs I want to open from here live in Misazo.MeldeVan.Module.Views.Budgeting.Forms, and they build on a base dialog that probably comes from Misazo.MeldeVan.Controls. So I bring in both namespaces. Once Controls is imported, the bare name Right in CanReadCalculation probably becomes ambiguous, because something else named Right is in reach. I still need to confirm what clashes. Rather than alias a whole namespace, I qualify that one use as Domain.Enums.Right.CostPriceView. That keeps the rule as it is: inside an addition, calculations are readable without the cost-price right.

FilterFromLeftAsync now needs tenderId and resourceIds every time, even when only a chapter is chosen. I give both parameters a default of null, so a chapter-only call reads naturally. Existing callers that pass all three arguments behave the same. When they are null, the method simply stores null in _selectedContractTenderId and _selectedProjectResourceIds, which a chapter-only selection should mean anyway. Other files need the new dialog classes and their uses. A test should check that a chapter-only filter clears any earlier tender and resource selection. It should also check that the cost-price check still applies outside an addition.